When the active tab switches to an item that cannot zoom, the zoom control keeps pointing at the previous tab's zoomable and its visibility is never refreshed. It can stay visible or act on a stale target. Switching to a non-zoomable tab should clear that state and update visibility every time.

Right now `Connect` unsubscribes `Zoomable_ZoomRequested` from the old `_zoomable`, but it only reassigns the field and raises `IsVisible` when the new tab item is an `IZoomable`. For any other tab, `_zoomable` still holds the previous zoomable, now unsubscribed. The view is also never told to re-read `IsVisible`. `IsVisible` probably depends on `_zoomable` being non-null, so the control stays shown. `ZoomIn` and the related methods probably still act on the old tab's zoomable.

I'll set `_zoomable` to null right after unsubscribing. Then I'll raise `IsVisible` unconditionally after the type check, so both branches notify. Raising the notification inside a separate else branch would also work, but a single notification at the end is simpler. I also need to update the doc comment to match.

A test should connect a zoomable tab, then a non-zoomable one. It should assert that `IsVisible` changes to false and that a property-changed event fires. It should also confirm the old zoomable no longer receives handler calls.